The user worker in the client API does not build. The user search method calls a `GetUsers` overload that takes the org service's legacy search query and returns a total count, but no such overload exists. The file also still imports an old configuration namespace, and some short type names are now ambiguous. Legacy searches should return local user models with names, job title, email and role type filled in, plus the total count the service reports. Failed calls should be logged and reported as a user-retrieval failure.

The public search method builds a query and hands it to `GetUsers(query, out totalCount)`, but nothing in the worker accepts that query type. The missing piece is a private overload that takes a `UserLegacySearchQuery`. It calls `UserService.GetUsersLegacy`, checks the response with `VerifySuccess` using `ErrorCode.UserRetrievalFail` and "Failed to search users", and maps each `UserLegacySearchResponse` onto `Model.User`. The surrounding members are synchronous and use `out` parameters, so I block on the call with `ConfigureAwait(false).GetAwaiter().GetResult()` instead of making the whole chain async. I also dispose the response.

The service carries the total on every row rather than in an envelope. So I take `TotalCount` from the first result and use 0 when none come back. A null `Content` becomes an empty array, so an empty search does not throw. A null or empty email gives an empty `UserEmails` list instead of a list holding a blank entry. Null `Roles` becomes an empty REST `UserRole` array before `ToLocalModel`, and I cast that result to int for `Type`. I am assuming `ToLocalModel` on an empty array gives a sensible default role. That still needs a look.

For imports, configuration types now probably come from `TalraLio.Client.Common.Configuration`, so the old `Common.Configuration` using goes. I alias `Task` to `System.Threading.Tasks.Task` and `UserRole` to `TalraLio.NetCommon.UserRole` so the bare names resolve to one type.

Tests should check that the total comes from the first row and is 0 when there are no results, how emails and roles map, and that a failed response raises the retrieval error.